Picking a tool in the hole editor's tool combo box updates what the box shows, but the view model's ToolId never changes. The chosen tool is not saved or used. A selection in the box should write the tool's id back to ToolId, so the editor actually uses that tool.

Right now toolComboBox.SelectedValueBinding is bound to ToolpathForm.ToolId with DualBindingMode.OneWay. ToolId drives the selection through FindTool. The binding also has a back-conversion lambda, which maps a Tool to its Id, or to Guid.Empty for null. The existing comment admits that this lambda is unused in OneWay mode, so a user's pick never reaches ToolId. The fix is to switch the binding to TwoWay and reword the comment. I could instead wire up a SelectedValueChanged handler that sets ToolId by hand, but the back-converter already exists, so TwoWay is simpler. The frame and machine combo boxes in this form have the same bug, and they get the same change.

Edge cases need checking. The box is editable, so typed text or an empty selection produces null, which writes Guid.Empty to ToolId. Also, the code sets SelectedValue and Text by hand right after binding, and with TwoWay those writes probably push back into ToolId. That is harmless only if they resolve to the same tool. A test should select a different tool, then assert that ToolId equals that tool's Id. It should also check that clearing the selection yields Guid.Empty.